When a boss is challenged again from the raid menu and the sortie screen opens, pressing the sortie's back button never returns to the raid menu. The player is stuck waiting forever. The back button should lead back to the raid menu the way it does elsewhere, so that a rematch can be called off. A test should cover the rematch flow through to the back press.

The scene wiring list for SortieMain puts a MonsterBoxMainContent with start and end delays of 0.3 on every match, and that includes the objects under _headerBtnObj and _homeBtnObj. Those two panels start hidden, and the sortie shows them only from the quest menu. When the sortie is reached from a raid rechallenge, they are probably never shown and so never woken. The back-button exit waits for every content's exit slide to finish, and a content that never woke has no slide to finish. The wait therefore never ends. The clean fix is to exclude MonsterBoxMainContent from those two paths with two new "!" entries, placed before the "*" default. A panel that was never shown then has no move to wait for. I prefer this to changing the wait logic for all screens, because the problem is local to these hidden panels. I add a comment explaining why.

The test extends the rescue test. It presses ReChallenge's YesBt, SummonBtn1, and FirstNormalAttackBtn. It waits for the SortieMenu scene, presses ForeignSel/MainBackBtn/BackBtn, and expects RaidMenu within a longer timeout of 300.